Ticket printing in doPrint and the take-out print routines can misbehave when two jobs arrive together. Both may see the printer as free and start at once. When a job waits out its whole retry window, it is dropped without a word, so the cashier never learns the ticket was not printed. Only one job at a time should get the printer, and a job that times out should be logged and reported to the cashier.

Today doPrint polls the shared static isPrint up to 600 times, sleeping 100 ms between tries. When it reads false, it sets the flag and runs the printType sequence. The read and the write are separate steps, so two threads can both pass the check and drive the printer together. The take-out routines use the same check-then-set pattern with 60 one-second polls. I will make the claim a single step by doing the test and the set together inside a lock on takeOutPrintLock, and record success in a local claimed flag. The printer work then runs outside the lock, so a slow BeginPrint never stalls the other waiters; they just keep polling.

The reset after the loop in doPrint runs both after a real attempt and after the tries run out. Because of that, I need the claimed flag to tell the two cases apart. Only when nothing was claimed do I log "PrintTicket doPrint：等待打印超时" and show "打印失败，请联系管理员！". In the take-out routines, success probably returns before the reset, so there the message goes straight after the reset. Every claim site has to use the same lock object. A test should start two concurrent callers and check that exactly one prints. It should also check that a forced timeout logs and shows the message once, and that a successful print shows nothing.